Several private fields on the main configuration form have names that say nothing about what they hold, or that point the wrong way. `AutoReconnect` gates the speed and current clamps. `ResponseText` holds the RS485 address. `ReadRetryCount` holds the tach-out pulse count. `isReading` records whether a loaded file's firmware is later than the H revision. `isBusy2` marks an in-progress config write. Anyone reading the connect, load and write paths is misled and has to lean on comments. Each field should be renamed after what it actually holds, with no change in behaviour.

The form is a partial class spread over several files, and its state lives in loosely named private fields. I read each one to see what it really carries.

`isBusy2` is set to true at the top of `WriteConfig` and cleared in the finally path after `ResumePolling`. `ApplyRs485Address` checks it so that, during a write, it only stores the address and does not pause polling. `AutoReconnect` has nothing to do with reconnecting. It is the switch that `OnMaxVelocityChanged`, `OnCurrentLimitChanged` and `OnPrimaryLimitChanged` test before clamping. The open-file path turns it off around loading, so file values are not clamped, and turns it back on afterward.

`isReading` is computed in `LoadConfigDataInfoFromXmlDocument` by comparing the upper-cased firmware version against `AppConst.PE_DEFAULT_VERSION`, and it is set true only when the comparison is greater than zero. It then picks `InputoptionX5_ThanHFirmware` for input 5. `ReadRetryCount` starts at 18 and receives the selected tach-out option, cast through the pole-count-specific enum. `ResponseText` is filled from `communicationSettings.RS485Address` and passed as the format argument to the vendor special command 5 strings around the auto-tune routine.

Two other fields need the same treatment, though I still need to confirm their uses before naming them. `DefaultStatusText` is initialised from string table entry 2208 and is probably the default save file name. `isBusy` is reset at the start of `ConnectPort` and is probably a flag for whether a working baud rate has been found.

The problem is purely one of naming. The comments already have to explain, for example, that the clamps run only while `AutoReconnect` is true, and that is a sign the names fight the meaning. I considered leaving the names alone and adding more comments, but that keeps the trap in place for every call site. I also considered folding these flags into a separate state object or turning them into properties. That would be a larger restructuring than the problem calls for, and it would risk behaviour changes in the polling and write sequencing. A straight rename of declarations, uses and the comments that mention them keeps the logic identical. Every assignment, condition and comparison stays exactly as it is.

The main hazard is the tests. They reach these fields by reflection with string names, such as `Get("ResponseText")`, `Get("ReadRetryCount")` and `Set("AutoReconnect", ...)`. The compiler will not flag those strings, and a stale one would fail at run time or silently read nothing. So I will update every such lookup alongside the declarations.

The comments that name the old identifiers also need updating. These include the note in `ApplyRs485Address`, the summary on `OnMaxVelocityChanged`, the explanation in `OnPrimaryLimitChanged`, and the load-failure note that the clamp flag stays off until the next write. Otherwise the comments will refer to names that no longer exist. Because the class is split into partial files, I will also search the remaining partials and the designer for any use I have not yet found.

The existing tests should keep pinning down the behaviour under the new names. The RS485 address field should hold "0" by default and should match both the settings and the link after it changes. The tach pulse count should equal the converted tach option as it is changed from either output panel. Loading with the clamp flag off and then restoring it should leave the round-tripped data unchanged. A failed open should leave that flag off and `isClosing` set, for the test to reset them.